The output layer block misbehaves in three ways. A diagram reloaded from a file draws the output layer with the expected-data pictures, not its own, so the two blocks look alike. Double-clicking an output layer whose form is already open throws, because a visible form cannot be shown again as a dialog. Asking for the layer schema crashes when one of its sensors has no connection. After the fix, a reloaded block should look the same as a freshly placed one, double-click should just bring an open form to the front, and an unconnected sensor should simply be passed over.

The designer constructor of outputLayer uses the outputLayer images, but the loading constructor assigns Resources.expected and expected1 to image[0] and image[1]. That is probably a copy-paste slip from the expectedData block, and the doc comment even records the mismatch as if it were intended. I will switch the loading constructor to outputLayer and outputLayer1 and rewrite the comment so it says both constructors load the same images. A test that deserializes a saved outputLayer can check that image holds the outputLayer resources.

blockDoubleClick calls form.ShowDialog() unconditionally. openForm can already have shown the form modelessly, and WinForms refuses to make a visible form modal, so that call throws. I could close the form and then reopen it as a dialog, but that would throw away whatever the user has in front of them. Instead, when form.Visible is true I call Activate, and otherwise I keep ShowDialog. The same pattern is needed in every block's double-click handler, so the other block types change in the same way. The test: call openForm, then double-click, and expect no exception.

In getLayerSchema, the loop over sensors reads s1.ConnectedWith[0] without checking first, so a sensor with no connection indexes into an empty list and throws. I will add a guard, ConnectedWith.Count > 0, and put it before the type comparison so the short-circuit skips that sensor. The documented fallback stays as it is: if no sensor's first connection is an expectedData, the schema array comes back as received, so [5, 8] stays [5, 8]. The comment should now say that this also covers an unconnected sensor. A test should pin down both the all-unconnected case and a mix where an unconnected sensor comes before a connected expectedData one.